Three of the Alunos test classes each set up their own student rows, and the students-with-enrolment tests set up their own enrolment too: a class of this school year, a course, disciplines, curricular matrix, offer, shift and enrolment lines. These near-identical SQL blocks have already drifted apart. One version writes a tax number and another does not, and the course and class names differ. The goal is one shared way to make a test student and to enrol them, which every Alunos test class uses. Then a schema or fixture change only has to be made once.

Today the Alunos test class has a private instance `Aluno(nome, processo, nif)`. It inserts into I_IdentAluno through `d` on connection `I`. Its private `Matricula(idAluno, disciplinas, situacao)` builds a course, a class `"T" & S` for year key 14 of 2026, an enrolment, and one line per discipline. The habilitações test class has its own private `Aluno` with the same insert minus the NFiscal column. The enrolment test class's `AlunoMatriculado` repeats both the student insert and the whole enrolment loop inline, always with two disciplines. These are three copies of the same fixture, kept in step by hand.

I want a single pair of helpers that the other classes can call. xUnit creates a fresh instance per test, and each class holds its own `d`, so an instance method on one class can't be reached from another. I'll make `Aluno` and `Matricula` `Friend Shared` on the Alunos test class and pass the driver in. `Matricula` also needs the run suffix `S` for its names, so that becomes a parameter too. `I` and `R` are already usable from a shared member, probably as constants, so they stay as they are. I could build a common base class or a separate helper module instead. But these two functions already live in the Alunos test class and its tests use them most, so keeping them there and exposing them is the smallest move. `Friend` is enough, since all callers are in the same test project. I'll add a comment saying other Alunos classes use them, so nobody makes them private again.

Every call inside the Alunos test class then has to pass `d` first, and `Matricula` gets `d, S`. That includes `MatriculaComHabilitacao`, which calls `Matricula(d, S, idAluno, 1, 6)`. The habilitações class drops its private `Aluno` and calls `AlunosTests.Aluno(d, ...)` in its four tests. `AlunoMatriculado` shrinks to `AlunosTests.Aluno` followed by `AlunosTests.Matricula(d, S, idAluno, 2, situacao)`. It still returns the student id.

There are a few edge cases. The habilitações tests never wrote NFiscal. Now the shared insert always names the column and binds `@p2` to `Nothing` when no tax number is given. I need to confirm that the driver's `Sql` turns `Nothing` into a database NULL, as it presumably already does for the Alunos callers that omit `nif`. The enrolment helper used to include `k` in the course, abbreviation and class names (`"C" & S & k`, `"T" & S & k`). The shared `Matricula` uses only `S`. If any enrolment test calls `AlunoMatriculado` more than once within a run, it would now create courses, classes and disciplines with repeated names and abbreviations. That could hit a uniqueness constraint or make lookups by name ambiguous, as in `MatriculaComHabilitacao`, which reads `Rows(0)` for sigla `"D1" & S`. I still need to check each of those tests for multiple calls. The old inline loop named disciplines `"Disciplina" & n & " " & S` and `"D" & n & S`. I should also check that the shared helper's naming matches anything the enrolment tests look up.

Behaviour of the tests themselves should not change. The Alunos tests call the same inserts as before. The habilitações tests get the same student plus a NULL tax number. The enrolment tests get the same two-discipline enrolment in the requested situation, with slightly different names.

The existing suites are the check. Every test in the three classes should still pass unchanged, since they now share one fixture. The enrolment tests in particular need to show that a student still ends up with two enrolment lines carrying the given situation, and that none of them depended on the per-`k` course or class names.